When the game speed is raised, game time advances far faster than the chosen multiplier. At eight times speed, jobs finish much sooner than they should. Game time should run exactly the selected multiple of real time, and a test should catch a regression.

OnLateUpdate reads UnityEngine.Time.timeScale into scale and, per its own comment, expects a real delta to be multiplied by that scale. But it takes the delta from UnityEngine.Time.deltaTime, which Unity already scales by timeScale, so the factor is probably applied twice. At scale 8, game time would then run about 64 times real time instead of 8. The fix is to read UnityEngine.Time.unscaledDeltaTime and leave the rest of the method, and the meaning of its comment, as they are. Dropping the later multiplication instead would make game time depend on Unity's own scaling of deltaTime, which the comment's arithmetic does not describe.

The sawmill test is what should pin this down. At eight times speed its 60 s job needs 7.5 s of real time. At 1/30 s per frame that is 225 frames, somewhat fewer because real time also passes while the frames run. The current loop allows only 100 frames, so it probably passes only because of the double scaling. I raise the frame limit to 300 and count the frames. Then I assert that more than 150 were needed. An over-fast clock would finish well under that, while the slack still allows for the real time the frames take. The checks that the player has 2 Wood and that sawmill.contractQueue is empty stay unchanged.